Sharing between collaborators breaks in two ways. First, camera poses do not travel on a machine whose culture writes decimals with a comma, such as German. Numbers are written and read in the local format, so a position like 1.5 is mangled or fails to parse at the other end. Poses should go out in a culture-independent form and come back the same under any culture. Second, "ask to broadcast" sends its request before anyone is picked, and the receiver starts broadcasting even when someone else was named. The request should go out only after a user is chosen, and only that user should start broadcasting. The share tests should cover both cases.

Right now the share handlers build their payloads by plain string concatenation and read them back with float.Parse, so both steps follow the current culture. ShareAddCamera joins v.x, v.y and v.z with commas. Under de-DE, 1.5 prints as "1,5", which puts an extra comma into a comma-separated list, and parsing "1.5" also goes wrong. ShareSubCamPanelMove has the same problem, and its GetPayload just returns "0". The fix is to format and parse with CultureInfo.InvariantCulture everywhere a number crosses the wire. Another option would be to change the separator, but that would break the wire format other peers expect. ShareUpdateCamera probably needs the same treatment, and I still need to check it. The test should set CurrentCulture to de-DE, run a round trip through ShareAddCamera, check the exact UPDATECAMERA payload "UPDATECAMERA^1.5,2,3 | 0,0,0,1", feed "0.5,0,0|0,0,0,1" back in, and restore the culture in a finally block so other tests are not affected.

ShareAskBroadcast has an ordering problem. GetPayload opens the popup and at the same moment returns "ASKBROADCAST^" plus TargetUserID. On first use that value is 0, because the field is never initialised to -1 even though the code checks for -1. So the request names whoever was picked last time, and HandleShare sets IsBroadcasting no matter what the payload says. I will make GetPayload return null so nothing goes out when the popup opens, and let the list pick send the request and set BroadcasterID. HandleShare will parse the payload and compare it with CollabConnection.GetSessionID(), so only the named user starts broadcasting. TargetUserID should start at -1.

The existing ShareTests case needs updating to match. GetPayload should be null and the popup should be active. Clicking Item0 should set BroadcasterID to Me. HandleShare("999") should leave IsBroadcasting false, and HandleShare with Me should set it. The full send path across two peers belongs in CollabTests, where Alice picks Bob and Bob accepts and then broadcasts.

I also want a test that ShareShowAsset with nothing selected gives "SHOWASSET^" and does not throw. In the row-highlight test I will add a HandleShare call with a name that matches no row ("Nothing,Pump3"). It probably makes sure an unknown name is tolerated before the checks on value refreshes continue.